Rewarded video ad callbacks keep reaching the ad manager after it has been destroyed, for example after a scene reload. The callbacks land on a dead or duplicate manager, which can cause errors or double rewards. A destroyed manager should receive no further ad events.

The manager works against RewardBasedVideoAd.Instance, a shared singleton, and probably subscribes HandleOnAdLoaded, HandleOnAdRewarded, HandleOnAdFailedToLoad and HandleOnAdClosed to its events during setup. I should confirm exactly where that happens. Nothing ever removes those subscriptions. The singleton outlives the MonoBehaviour, so once the manager is destroyed its handlers stay attached. Each new manager adds its own set, so handlers pile up and old ones fire on destroyed objects.

The fix is to unsubscribe the same four handlers in OnDestroy, matching the subscribe site one to one. OnDisable is the other option, but it would drop callbacks while the object is only disabled, and an ad could finish during that time. Removing a handler that was never added does no harm, so OnDestroy works even if setup didn't run. The other changed files probably carry related changes. A test should destroy a manager, raise each event, and confirm the old instance's handlers don't run. It should also check that a fresh manager gets exactly one reward per OnAdRewarded.